The "is this host the PC we're running on?" check exists as two separate private copies, one in DeploymentService and one in JobEngine. They can drift apart, so deployment and job runs could disagree about whether a target is local. Keep one shared definition that both use.

DeploymentService and JobEngine each have a private IsLocal. The two copies apply the same three tests: the host is "localhost" ignoring case, or the first dot-separated label matches Environment.MachineName ignoring case, or the host parses as an IP address that IPAddress.IsLoopback accepts. They differ only in layout: one is an expression-bodied member and the other uses early returns. The answer matters. It decides whether the admin share is opened and whether WMI credentials are applied, and it makes JobEngine skip restarting the PC it runs on. I'm moving the check into TargetName as a public static method, since that class already owns host-name rules such as validation and ParseList.

Both callers switch to TargetName.IsLocal. Their private copies go away, and DeploymentService no longer needs its System.Net using. TargetName needs System.Net for IPAddress, which probably has to be imported there unless that file already does. Tests should cover "LOCALHOST", the machine name with and without a domain suffix, loopback addresses for both IPv4 and IPv6, and a remote name returning false.